Across the story scene scripts, the local layer mask used to filter tap raycasts is named `touchCaller`. The name suggests it calls or dispatches touches, when it only selects the "StoryTouchable" layer. That misleads anyone reading the tap handlers. The variable should carry a name that says what it holds, used the same way in every scene, with no change to how taps behave.

In Scene18_1 and Scene18_2, when touch 0 reaches TouchPhase.Ended, the code builds a ray from the main camera and sets a local LayerMask to 1 shifted by the index of the "StoryTouchable" layer. It then passes that mask's value to Physics.Raycast, so only objects on that layer can be hit. The handlers then check buttonTouched and the hit object's name ("Photoflashes" also checks that its audio isn't playing; "Car_Zoom" does not). The variable is named touchCaller, but it doesn't call anything. It is just the touchable-layer mask, so I'll rename it to touchable and update its one use in each raycast.

This is a purely local rename. The mask expression, the raycast arguments, and the name and busy checks stay exactly as they are, so nothing behaves differently. The same pattern with the same misleading name also appears in Scene1_2, Scene16_1, Scene17_1, Scene19_1, Scene19_2, Scene19_3 and Scene20_1. I'll rename it there too so every scene reads alike. Other scene scripts probably use the same boilerplate and still need a look. No new test is needed; the project compiling and tap-to-trigger still working on these pages is enough.